Two doc comments in the main view model describe behaviour that the code does not have. The repair-progress comment says a half-finished repair shows 66%, but the value shown is 65%. The protected-list comment names the wrong process level as the excluded one. Both comments should match what the code really does, so readers stop trusting wrong numbers. Two single-use temporaries before `ReplaceProtected` should also be inlined.

The `RepairAsync` summary maps repair progress into the 35–96 band with a 0.61 factor. At 50% that gives 35 + round(30.5). The comment says 66, which assumes half rounds up. The mapping probably uses the default midpoint rounding, which rounds to even, so 30.5 becomes 30 and the value is 65. I need to confirm the call site before I rely on this. I'll fix the figure and add a short note on why, so nobody "corrects" it back to 66. The `ReplaceProtected` summary says processes in the Others level are skipped. The level it filters out looks like Optimizable, which I also need to check in the method body. I'll name that level in the comment. The 40-item cap stays as the comment already states it.

Separately, `protectedAfterCleanup` and `protectedAfterAdd` are each used once, right after they are assigned. I'll pass `_protection.Snapshot()` straight into `ReplaceProtected` at both sites. Behaviour is unchanged, because the snapshot is still taken at the same point, after `NotifyObs` and after `RefreshUserProtectedPrograms`. A useful test would pin two things: the repair progress value at exactly half (65), and that Optimizable-level entries never appear in the protected list, capped at 40.